Several local variable names in the map script's setup code say something false about the data they hold. This misleads anyone reading or tuning the script. A list of wall techs that the code switches on for the ally is called techToRemove, and a comment has to warn readers about it. The wonder units whose build time is raised are named as "forbidden suffixes". The same name, unitsVeryStrongVsElephants, is used for two unrelated lists of enemy units that get a health buff. The palintonon tech strings are just numbered 1 and 2. Rename these so each name says what the value holds and who it belongs to. Behaviour must not change.

In SetupAlly, the list of TechArmorWall1 and TechArmorWall2 is called techToRemove and passed to UtilsCT_SetTechActive for m_AllyPlayerID. The name is the opposite of what the call does, and a comment exists only to say so. If I rename it to wallTechs, the name is accurate and that comment can go. Only the comment about the misleading name should go; the call itself stays exactly as it is.

In SetupPlayers, forbiddenWonderSuffixes holds three full unit names, Mn_Bldg_Wonder, Mn_Bldg_Wonder2 and Mn_Bldg_Wonder3. They are not suffixes, and the units are not forbidden. UtilsCT_ModifyUnitBuildTime just sets their build time to 555 for the human player. I'll call the list wonderUnits. The comment saying only the human player is passed still holds and stays.

unitsVeryStrongVsElephants is the worst case. It appears twice with different contents. In the first block it holds m_PowerUnit plus Gr_Sie_Ballista. Those units get stacked health buffs keyed to each player's palintonon count, with thresholds of 10, 20 and 30 for the human and for the co-op player. In the tier block guarded by m_Tier > 2, it holds phalanx, nomad and khopesh units that get a flat 100 × m_Tier health buff. Neither block is really about elephants. I'll name the first unitsBuffedVsPalintonons, because the buff is triggered by the opposing palintonon count. I'll name the second specialUnitsToBuff. Giving the two lists distinct names also stops a reader from assuming they are one shared list.

palintonTech1 and palintonTech2 get their values from UtilsCH_GetCivPalintonon for m_HumanPlayerID and m_CoopPlayerID. The numbers hide which player each one is for, and the spelling doesn't match the helper's "Palintonon". I'll use humanPalintonon and coopPalintonon. The comments that explain the stacking (300 + 600 + 600 = 1500) and the separate co-op keying are still true after the rename.

I'm choosing plain renames over something bigger, such as merging the human and co-op buff calls into a loop or helper. That would change structure in a task that is only about clarity, and it would make behaviour harder to check. It's cleaner to rename in place. Every call keeps its arguments in the same order, with the same literals and player IDs. Other files in the project get the same kind of cleanup at the same time: the dim01/dim02/dim03 dropdown values, temp in CreatePlayerAreas, and the player1/2/3 location strings. This file just follows suit. For each variable I need to update every reference inside its scope. Since each list is local to its method or block, the compiler will catch any reference I miss. None of these names is a field, so nothing outside these methods should depend on them, though a quick search for the old names is cheap.

For verification, there is no new logic to test. What matters is that the script compiles and the generated trigger output stays the same. That means the same tech activation for the ally, build time 555 on the three wonders for the human only, and the same six threshold-keyed health modifications. It also means the same tier-scaled buff when m_Tier is above 2. Comparing the emitted triggers or logs for one seed and dropdown setting before and after the rename would confirm it.